The C code build path still identifies what is being compiled with the old `SpecAndQName` type. The wider build infrastructure now identifies compiles with `CompileSpecification`. The CCode build pieces (MOC reflector, transform manager entry, messages, built package) need to accept and pass that identity so the target builds against the updated APIs.

Right now this compiler reads `creationArguments.SpecAndQName` and hands it to the `CCodeMocReflector` constructor and to `GenerateMocTransformManager`. The override of `GenerateMocTransformManager` also declares its first parameter as `SpecAndQName`. The creation arguments and the base class probably expose and expect `CompileSpecification` now, so these references have to follow. I'll read `creationArguments.CompileSpecification` in both places and retype the override's parameter. I'm keeping the parameter name `specAndQName` so the method body and any named-argument callers stay untouched. The rename of the name itself can happen later.

The same type swap has to happen everywhere this identity flows in the CCode build. That covers the reflector constructor, the message class constructors, and `CNodeDllBuiltPackage`'s `builtPackageIdentity`. Otherwise the call chain won't compile. Code that reads members off the old type still needs a look to confirm `CompileSpecification` offers equivalents. A test should check that a C code build still produces its transform manager and that errors are reported against the right compile identity.